The application's classes have names that say nothing true about what they are. The main window is called CreateResourceManager, the full-screen display window is DecodeResourceString, the playback bar under the text box is OnPreviousClicked, and the holder of the cached resource manager is OnPlayPauseClicked. Anyone reading Module1 or the tests has to remember what each name really means, and the names look like methods or event handlers. I want each type named for what it is, with the program and its tests behaving exactly as they do now.

Module1 is the hub of the program. Main starts the window type CreateResourceManager. GetResourceManager caches a ResourceManager in a static ResourceSource field on OnPlayPauseClicked. Most shared state lives as statics on CreateResourceManager: Speed, ActiveItems, PendingSelection, IsActive, ActiveMainForm, CurrentScreen, BackgroundImage, ThumbnailImage, StepSize, ActiveTimeline and ZoomLevel. InitializeMainForm casts its argument to CreateResourceManager and builds a playback bar of type OnPreviousClicked. OnPlayClicked creates a DecodeResourceString, which InitializeScreenForm then sizes to the current screen. Nothing about the behaviour is wrong. The problem is that none of these four type names describes the type. All four of them read like method names, so a line such as "new OnPreviousClicked { Dock = DockStyle.Bottom }" is puzzling to anyone reading it.

I plan to rename the types themselves: CreateResourceManager becomes MainForm, DecodeResourceString becomes ScreenForm, OnPreviousClicked becomes TimelineControl, and OnPlayPauseClicked becomes Resources. One alternative is to add using aliases or thin subclasses with good names and leave the old types in place. I reject that because the confusing names would stay in the type definitions and in every cast, and two names for one type is worse than one bad name. A real rename keeps each concept under one name. This is purely a renaming. Member names such as PendingSelection, ActiveItems, BarWidth and SkipNextToggle stay as they are, and so do the bodies of the methods.

Several other places must follow. The other partial of Module1 has accessors that need new signatures: GetMainForm and SetMainForm take MainForm, GetActiveTimeline and SetActiveTimeline take TimelineControl. Every static read and write on CreateResourceManager there must point at MainForm, including the reset path that clears ActiveItems before a new list is set. PlaybackTests and OptionsTests construct the main form, cast to the timeline and screen types, and use Assert.IsType on the screen, so they have to change too. The class declarations, and any designer or partial files for these types, change in files I am not covering here.

One name needs care. Resources is a very common identifier. Its short name could be ambiguous if a generated Properties.Resources class or another Resources type is in scope, so that still needs a look. The string "Resources" passed to CreateManager is a resource base name, not a type name, so it stays. For forms, the embedded .resx manifest name usually follows the class name. If any of these forms carries a resx, the resource name has to follow the rename, or resources will quietly fail to load. That is worth checking.

MainWindowTests.Raise invokes protected handlers by method-name strings such as "OnMouseDown" and "OnKeyDown". It does not use type names, so the rename does not affect those calls. I should still search for any other reflection or string that spells out an old type name, because the compiler will not catch those.

The existing tests are the right guard. Once they compile against the new names, they should pass without changes to their logic. That includes starting a show filling ActiveItems, PendingSelection being a ScreenForm, Stop clearing the selection and resetting zoom, speed staying between 1 and 140, and right-click handling on the timeline. Other than the names, the tests should stay exactly as they are.